The client kinds used for default commands no longer match how the application actually classifies its clients: desktop, web and tablet. Default-command lookup, attribute defaults and registry selection should all use the same kinds. Unmarked commands should count as desktop-client commands, and there should be no vague catch-all kind.

Today IsDefaultCommand sets its out values before the null check to int.MinValue, ClientKind.AllClients and false, so a caller gets AllClients whenever the method returns false. The matching further down compares cmdClientKind with expectedClientKind for exact equality. Its comment explains this using AllClients. Once ClientKind is reshaped into Client, WebClient and TabletClient, which map to the desktop, web and mobile client types, AllClients probably no longer exists. The fallback and the comment both depend on it.

I make the fallback ClientKind.Client. That matches the new default in the DefaultCommandAttribute constructors, so an empty attribute and the method's fallback agree. The exact-match rule stays as it is; I only reword the comment so it no longer names a catch-all kind. Any caller that tested the out value for AllClients still needs a look. A test should pin down that a null command returns false with int.MinValue, Client and false. It should also check that an attribute with no arguments matches a Client request and does not match a WebClient request.